Server hostnames are hard-coded throughout the client: the log endpoint, the login gateway and the Docker server list. Testing against a different server means editing the code. When the GAME_SERVER environment variable is set, the client should connect to that host instead, and it should keep its current defaults otherwise.

Today LOG_URL_WELTEVEL is a const string with the host baked in. LoginProxy, LoginMediator and LoginView each embed their own literal host as well. I want one helper on AppEnv that takes the default host and returns the value of GAME_SERVER. If the variable is null or empty, it returns the default. Each call site then wraps only its host part, so the ports, paths and query strings stay exactly as they are. A C# const cannot call a method, so LOG_URL_WELTEVEL becomes a static read-only property. It is rebuilt on each access, which also picks up the variable at runtime. The extra fixed addresses in the mediator's ip list stay as alternative choices. App.Update also needs to start driving GStatusMgr.Instant.Update each frame, which is probably a separate need that ships together with this.

A test should pin down three cases. With GAME_SERVER unset, the log URL and the gateway host are unchanged. With it set, only the host is replaced and port 1901 and the path are kept. With it set to an empty string, the code falls back to the default.